The table/chart view no longer lines up with the APIs around it. Its calls to the project's pixel scaling, the license service flag, the element's error state and detail text, the undo service's insert and value-change recording, the enumeration dialog's remembered enumeration, and the numeric input prompts all use member names the rest of the code no longer provides or means differently. The view should build again and behave as before. Scaling, error colouring and messages, undo/redo of row inserts and edits, and the width/height/column-count prompts must all work the same way the neighbouring panels already do.

This view reaches into several shared pieces. It calls project.ScaleValue to compute a gantt hit margin, and it reads Startup.LicenseService.IsRestricted to decide whether gantt drawing and the overlay handler are enabled. It checks record.Element.HasError and GetErrorMessage to colour a row IndianRed, fill row.StatusMessage and tint key cells. It tells the undo service RecordInsert or RecordUpdate after a row is written. It sets EnumerationDialog.CurrentEnumeration before opening the property panel. For the column width, merged column count and row height prompts it opens a ColorNumberDialog.

The surrounding code has settled on other names. The layout panel now calls project.Scale for its hit margin, handle size and line heights. It records commands through undoService.AddAction, and it reads Element.Version and EntityClass.ChangeVersion. The undo service now offers AddInsertAction, which wraps the record in a RowAddCommand, and RecordValues, which wraps the record and its old values in a RowUpdateCommand. This view still uses the older names, so it is out of step. The cause is naming drift, not a logic fault, and I want to fix it without changing behaviour.

The fix is to rename the calls to match. Adding forwarding members under the old names in the project, element or undo service would keep two spellings alive and invite the same drift again. The other panels already use the new names, so this view should too. The three dialog prompts are different. These are plain pixel and count inputs that only read and write InputText. The name ColorNumberDialog suggests it is meant for colour numbers, so the general InputDialog looks like the right type. It keeps the same caption-in-constructor, InputText and ShowDialog pattern. I still need to check that InputDialog exposes InputText the same way.

The semantics need a check rather than an assumption. HasErrors should mean the same thing as HasError for a single element, because the IndianRed branch and the key-cell tint depend on it. GetErrorDetail should return text that is suitable for the status line and not something multi-line or much longer. The license flag is only read to enable gantt features, and I am only renaming that read. For undo, RecordValues goes through AddAction. Inside a BeginGroup/EndGroup pair it lands in the group, and outside one it pushes onto the undo stack and clears redo. So an edit made after an undo now drops the redo history, which is the intended rule for recording a new action. I also need to confirm that rememberedEnumeration is read by whatever opens the property panel. Otherwise the enumeration edit path silently loses its target.

Other callers probably still use the old names too, such as other views that scale pixels or record undo steps. A project-wide search for ScaleValue, IsRestricted, HasError, GetErrorMessage, RecordInsert, RecordUpdate and CurrentEnumeration should catch them. I should also look at how ColorNumberDialog is used elsewhere, so I only switch the plain numeric prompts.

Tests should pin down a few behaviours. Inserting a row and undoing it removes the row, and redo restores it. Editing several properties of a row and undoing restores every old value in one step. A new edit after an undo clears the redo stack. A row whose element has errors gets the IndianRed status colour and a status message, and its key cells get colour 0. The width, merge-count and height prompts prefill the current value and apply the entered number.